The method that lists mounted ISO images is hard to read and maintain. Each WMI query needs its searcher, its result collection and every returned object disposed, and doing this inline leaves the volume-to-disk-image lookup buried under several levels of nested using blocks. I want the method flattened so the actual logic (find CD-ROM volumes, follow each to its disk image, keep only ISOs) reads plainly. The listing it returns, its cancellation behaviour, and the prompt release of every WMI object must all stay exactly as they are today.

Today GetMounted builds a ManagementObjectSearcher for MSFT_Volume rows with the CD-ROM drive type and holds its collection in a using. It wraps each volume in its own using block, checks for cancellation, and then repeats the same searcher, collection and per-item using pattern for the ASSOCIATORS query over MSFT_DiskImageToVolume. Only after all that does it filter on StorageType, build the drive letter, and add a MountedIso. The disposal rules are sound, but repeating them at two depths is what makes the method noisy.

I plan to move that pattern into a small private iterator that takes a WQL string. It owns the searcher and the collection, and it yields each ManagementObject from inside a using on that object. Because the using surrounds the yield, an object is disposed only when the caller's loop advances past it or leaves the loop. The outer volume therefore stays alive while the inner loop reads volume["DriveLetter"] and volume["FileSystemLabel"]. I am not collecting results into a list first. That would force a choice between disposing objects before the caller reads them and handing disposal back to the caller, which is the clutter I am trying to remove.

Early exits need thought. If ThrowIfCancellationRequested throws, the compiler-generated foreach disposes the iterator, which runs its pending finally blocks. The current volume, the volume collection and its searcher are all released; the check runs before the inner query for that volume is opened, so no inner objects are pending. The continue for non-ISO images just advances the inner loop, so those objects are disposed too. The query text, the StorageType check, the drive-letter formatting and the empty-string fallbacks carry over unchanged. GetDiskImage probably builds its own searcher as well and could use the helper, but I am leaving it for now and will look at it separately.

This is hard to unit test against real WMI. Where it can run, a test should confirm that the mounted-ISO list matches what the old code returned, including a volume with no drive letter. It should also confirm that a cancelled token still raises OperationCanceledException.